On Mono, the Preview Design form's background image dialog does not behave correctly, because the dialog is created together with the form rather than when the user asks to pick an image. The "Background" button should still let users pick a background image file, with the same image filter and title, and it should work properly under Mono.

Right now FormPreviewDesign's designer code builds openFileDialogBackground in InitializeComponent. It sets the images filter and the "Background Image" title there and keeps the dialog as a field for the life of the form. buttonBackground_Click then just shows that field. Under Mono, a file dialog writes its settings when it is constructed, not when it is shown. So the designer-owned instance does that every time the form opens, even if the user never touches the background. I plan to drop the dialog from the designer entirely: the construction, the property block, and the field declaration. Keeping the field and only deferring its creation would still leave it in designer-managed code, where it could get regenerated.

The click handler then creates an OpenFileDialog inside a using block, with the same filter and title. It reads FileName while the dialog is still alive, to set AspectRatio from the image size and to set BackgroundFile. On cancel it returns early, and it should leave the label and m_changed untouched. A test should check that opening the form creates no dialog, and that picking a file still sets BackgroundFile, AspectRatio and the label.